Incoming AidStarted and AidStopped messages are not recognized when parsed: they come out with no message string and a default type, so is...Msg checks fail even though builders exist for them. Unknown element names should also be clearly marked as unrecognized rather than left at default.

Right now the parser takes the name of the first child of <message> and switches on it. Names with no matching case leave _strMessage null and _typeMessage at its default value. AidStarted and AidStopped have builders further down but no case in the switch, so a message we can build ourselves parses back as if it were unknown. That asymmetry is the bug. I'm adding cases for both names that set _strMessage to the element name and _typeMessage to the matching TypeMessage value, following the existing Test case.

While here, I'm adding a default branch that sets _typeMessage to TypeMessage.count. Leaving the type at its default is risky: the default is probably a real message kind, so an unknown element could look valid. The count sentinel matches no is...Msg check. The comment above the switch needs rewording to match. A test should round-trip AidStarted and AidStopped through their builders and the parser, and check that an unknown name gives a null string and type count.